The value edit box handles bad input differently in decimal and hex mode. In decimal mode, text that is not a valid number, or an empty box, quietly becomes 0 and is written to the register. In hex mode the same happens while typing. Hex mode also lets the user type more digits than a 32-bit value can hold on wide registers. Both modes should never store a value the user did not type, and should report the error when the user leaves the field.

Today the decimal path uses UInt32.TryParse, whose result is ignored. A failed parse leaves newValue at 0, and the method goes on to clamp it to [MinValue, MaxValue] and compare it with the register, so clearing the box or typing junk can write a value the user never meant. The hex path catches the exception from BinConvert.ParseHexUInt32 and shows the message and refocuses only when whileKeyUp is false. While typing it falls through with 0, so it has the same silent write. Decimal overflow is a related case: TryParse just reports failure there, and the user never hears about it. I will put both parse calls in one try block and use UInt32.Parse for decimal, so every failure, overflow included, goes through the same catch. Inside the catch the message and focus still happen only on Leave, but the method returns in every case. Bad or empty text is then never saved, and the two modes behave alike.

Separately, eValue.MaxLength in hex mode is 2 * lengthBytes. That is wrong for registers wider than 4 bytes, because the value is a uint and only eight hex digits can fit. I will cap it with Math.Min(lengthBytes, 4). Tests should check that clearing the box while typing leaves the register unchanged. They should check that invalid or overflowing decimal text shows the message on Leave. They should also check that a wide register's hex field accepts at most eight characters.